Boolean columns such as TaxRelated and Display on Envelopes, and similar flags in other DAO classes, are written into SQL as a hard-coded "-1" for true and "0" for false. That assumes an Access-style true value. The DAO layer should write true from one shared definition, so every table stores the same value and the value can be adjusted for the target database.

The envelope insert and update statements build TaxRelated and Display with an inline ternary that yields the literal "-1" or "0". The same pattern repeats for Scheduled, Enabled, NeedFix, IsSystem, FieldSelected and FieldMust in other DAO classes. Each spot hard-codes the Jet/Access convention, so supporting a backend where true is 1 would mean hunting down every one of them. I'll route each flag through a DAO.DB_TRUE value and format it with PrepareSQLNumber, the same way numeric columns like CurrentBalance already go through PrepareSQLNumber. I'm not switching to parameterized commands. The surrounding code builds SQL strings throughout, and a partial switch would be inconsistent.

I still need to check two things. DB_TRUE must exist on DAO with a numeric type that PrepareSQLNumber accepts alongside the literal 0. PrepareSQLNumber must render a negative value without a stray format or locale separator. A test should check that generated INSERT and UPDATE text puts DB_TRUE for true flags and 0 for false, and that existing rows written as -1 still read back as true.